The material lookup for faces and meshes detects "no material" by reading an element id's integer value and comparing it to -1. That integer accessor is tied to 32-bit ids and is probably deprecated or missing in newer Revit API versions. The fallback to family symbol, then category, then white should keep working there, with unchanged behaviour.

Today the method that builds a CMelronoMaterial checks materialElementId.IntegerValue against -1 to decide that a face or mesh names no material. It uses the same test when it walks the family symbol's GetMaterialIds(true) list and when it accepts the category's Material. Each check depends on the raw integer form of the id. Revit's ids are probably moving to 64-bit values, and IntegerValue is likely deprecated, so the code breaks or warns on newer APIs. It also hard-codes -1 as a magic number. I could switch to the newer Value property and compare against -1 again. Comparing directly with ElementId.InvalidElementId is clearer, though, and it works whatever the underlying width. It also drops the need for the "null id" comment. I am updating all three places together so the method stays consistent.

In the symbol loop the null check still comes after the invalid-id comparison. It now compares ids rather than reading a property, so it probably no longer dereferences a null id, but that ordering is worth a look. Tests should pin down three cases. An invalid id on the face falls back to a symbol material, then to a category material, then to white. Invalid entries in the symbol's material list are skipped. A category material whose id is invalid is treated as absent.